In the SDSModifyRequest form, the worker lookup restricted to the user's team breaks because the bare reference to HcmWorker is ambiguous or resolves to the wrong type in this scope. The lookup should bind reliably to the application's HcmWorker table, matching the other request forms.

When the worker lookup is set up with legal-entity filters locked, the form takes the query from workerLookup.updateQuery() and asks it for the HcmWorker data source by table id. It then adds a RecId range, field 65534, for each team worker returned by SDSParameters.getTeamWorkers. The table id comes from a bare HcmWorker.__k_HcmWorkerId. In this form's scope the simple name HcmWorker probably clashes with another symbol, so it is ambiguous or binds to the wrong type. Nearby calls already avoid that risk by using full names like global::Dynamics.AX.Application.SDSParameters.

I'll write out the id as global::Dynamics.AX.Application.HcmWorker.__k_HcmWorkerId. Adding a using alias would touch more of the file and could shadow other names. The related request forms need the same fix wherever they name HcmWorker bare, including HcmWorker.find and new HcmWorker(). A check should confirm that the form builds and that the lookup still limits results to team members' RecIds.